The dock tab menu setup no longer compiles against the graphics framework the game now builds on. The dock tabs set their unselected colour with a fully qualified colour type from the old graphics namespace, and that type is not there any more. The tabs must build again and keep the same plain black unselected colour, so the docking screen looks as it did.

The dock tab initialisation gives each tab (Mission, Shields, Ships, Weapons, Turrets, Ability1, Ability2, Orbs) a black unSelectedColor. It does this by writing out Microsoft.Xna.Framework.Graphics.Color in full. The menu entry type now declares unSelectedColor as a Color with only System, Microsoft.Xna.Framework and Microsoft.Xna.Framework.Graphics imported, and its Draw lerps it with Color.Lerp. So the colour type now lives in the framework root namespace, probably because of a move to a newer XNA-compatible framework. The old qualified name points at something that no longer exists, and the build fails on those eight assignments.

I could qualify each one as Microsoft.Xna.Framework.Color, but the rest of the new code just writes Color, so I use the short name. This relies on the file importing Microsoft.Xna.Framework. I still need to check its using directives, and check that no other Color in scope makes the name ambiguous. Other files may use the same qualified form and need the same fix. The value stays Color(0, 0, 0), so the look does not change. Draw replaces the alpha with TransitionAlpha in any case. A useful test would build the tab screen and check that each dock tab's unSelectedColor is black. Mostly, though, the check is that the project compiles.